The nested closure class `<>c__DisplayClass115_0` in `SayDialog` never resolves its IL2CPP class pointer or runs the runtime class initializer. Its native field and method pointers are declared but never populated, so the closure behind `FadeOutInNameByAlpha` can't be created or invoked from managed code. It should initialize itself like other proxy types.

Right now `__c__DisplayClass115_0` only declares static readonly `nint` slots such as `NativeMethodInfoPtr__ctor_Public_Void_0` and `NativeMethodInfoPtr__FadeOutInNameByAlpha_b__0_Internal_Void_0`. Nothing fills them or registers the native class, so `Il2CppClassPointerStore<__c__DisplayClass115_0>.NativeClassPtr` stays zero. Any constructor or call through this wrapper would therefore work on an unresolved class. The sibling wrappers I'm fixing the same way, such as BlessUI's `__c__DisplayClass60_0` and InputService.ServiceData's `__c`, have the same gap.

I'll add a static constructor that looks up the nested type with `IL2CPP.GetIl2CppNestedType`, passing the outer `SayDialog` class pointer and the literal name "<>c__DisplayClass115_0", stores the result, and then calls `il2cpp_runtime_class_init`. This depends on `SayDialog`'s own class pointer already being set, which probably happens in its static constructor. That needs a check, because this lookup reads it. The field and method pointers are still not filled. They probably need their own lookups, which is a follow-up. A test should confirm that the stored class pointer is non-zero after the type is first touched.